The training tests fake a screen tap with a private helper. It pushes a touch into Host.Touches, dispatches TapGestureSignal directly, then clears the touches, so the tap never goes through the same path a real tap takes. These tests should tap through the scripted play commands, like their other steps, so they exercise the real input route and stay in line with how the rest of the scenario is driven.

Right now the tests in this file use a static Tap(Play) helper. It adds a Touch to Host.Touches, dispatches TapGestureSignal with a null argument, and clears the touches again. That shortcut skips whatever turns a touch at a screen position into a gesture. So a fault in that path would go unnoticed, and the helper also copies by hand what the play script probably already knows how to do. Every other step here already goes through p.Do, with "wait N". I will replace each Tap(p) with p.Do("tap 640 360") and delete the helper. 640 360 is probably the screen centre, so the tap lands nowhere special. I still need to check that the "tap" command exists in the Play scripting and that it produces a TapGestureSignal the same way the helper did, including the finger being down while the gesture is dispatched.

The assertions stay the same. The tip hides after a tap, the count reaches "1", the clock pause holds, and a tap after finishing neither changes the count nor plays "PlaySound [6.01]". If the tap command adds log lines, the check on p.Lines after the snapshot still holds, because it only looks for that sound.